Restaurant orders can be changed when they should be locked. A line can be added to an order that is already closed. A line that has already been sent, or that belongs to a closed order, can still have its quantity changed or be deleted, and the call reports no error. These edits should be refused with the same errors that are given for a missing line, a sent line or a closed order. Separately, reading an order's status fails with a cast error when the order has no invoice yet. It should treat the missing invoice as none.

Today `UpdateLineQty` and `RemoveLine` run their UPDATE or DELETE filtered only by `RestaurantOrderItemID`. They call `AssertLineEditable` only afterwards, and only when no row was affected. A line that exists but is sent, or sits in a closed order, always matches, so the statement succeeds and the check never runs. The guard only works for a missing line. The add method checks nothing about the order before it merges into an existing line or inserts a new one, so it also writes into closed orders.

I plan to call `AssertLineEditable` before the write in both edit methods, and `AssertOrderOpen(orderId)` at the top of the add path, after the seat and notes are normalized and before any merge logic. I could push the status conditions into the SQL WHERE clauses instead. That would copy the editability rules into several statements and lose the specific reason for a refusal, which the assert helpers already give. I'll keep the `rows == 0` re-check and update the comments to say the check now runs before the write and again when nothing matched. A qty of zero or less still routes to `RemoveLine`, so it is guarded too.

In the status-reading method, `invoiceId` comes from `Convert.ToInt64` on a column that can be NULL for an order with no invoice. I'll map DBNull to 0, as the status column already does. The unpaid count still needs a look for the same problem.

Tests should cover these cases. Adding to a closed order throws. Updating or removing a sent line throws and leaves the row unchanged. Unsent lines on open orders still merge, update and delete normally. An order with no invoice reads without a cast error.